Comparing a ServiceRegion against null with == or != throws a NullReferenceException, so the natural "region == null" check for a missing region crashes instead of answering. Null comparisons should behave normally: null equals only null, and non-null regions still compare by Id.

Right now ServiceRegion's == and != check each side with ReferenceEquals and throw NullReferenceException if either is null. The doc comment tells callers to use "is null" or ReferenceEquals, but that is easy to forget, and any "x == null" on a missing region crashes. PublishContinentData has a related problem in the opposite direction. Its operators return false for both == and != whenever a side is null, so "x != null" is false even when x is set, and two nulls are not equal. I want both types to follow one rule: when either side is null, the result is the reference comparison of the two sides. Otherwise, compare by Id.

ServiceRegion overrides Equals but apparently not GetHashCode, so I am adding GetHashCode returning Id. That keeps hashing consistent with Id-based equality for dictionaries and sets. PublishContinentData's comment says it still does not override Equals or GetHashCode, so its collections keep using reference equality. I will update both doc comments to match the new behaviour. Callers written around the throwing behaviour probably still work, but they need a look. Tests should cover:
- null == null is true;
- region == null and null == region are false;
- != returns the opposite in each case;
- equal Ids still compare equal.